From the sale factor form, the customer's list of sale factors (F6), a product's sale card (F8) and a product's prices and stock (F11) still open as "missing screen" shells that close straight away. These screens now have to be the real ones, so factor users can see a customer's past factors and a row's sale card, prices and stock. The factor, store and restaurant sale forms must still build and open them as they do today.

Today FrmReportListOfSaleFactor, FrmProductSaleCard and FrmShowProductAndPriceAndInventory are declared here as partial classes deriving from MissingScreen. Their static Guids (idWithOutFactor, idFactor, idBatchPrint, IdSparePartsFactor, id, IdSpareParts, Id) come from PlaceholderId. Other shell files add the constructors and members the callers need: the four-argument report constructor, the tblProduct constructor for the sale card, and LoadProduct overloads taking a tblProduct or a Guid, one of them declared twice. If the real forms now come into the project, as I expect, these partial pieces would clash with them. The MissingScreen base would differ from the form's own base, and the constructors and LoadProduct would be declared twice. So all of these pieces go, not just some. Keeping only the Guid shells is not an option, because the real forms probably declare those ids themselves. The FrmBill.CurrentBill shell goes for the same reason. The h-f4 header comment should then speak only of the store and restaurant shells that remain.

I still need to check that the real forms expose every id name the callers and permission code use, with the same casing (Id against id). The report constructor must keep the (type, formType, isFactorNumberVisible, customerName) signature. Both LoadProduct overloads must exist, and CurrentBill must be on FrmBill. A test should show the project builds, and that F6, F8 and F11 on a factor row open the real screens with that row's customer or product.